The tutorial level has no end-to-end test. Nothing checks that the intro talk shows, that the hand points to a ball matching the cannon's colour while the chain is frozen, or that the tutorial ends on its panel. A test should cover this full flow, reusing the existing level-test helpers.

LevelTests has private static helpers, among them Until and Shoot. Until runs a first command and then steps the game in chunks of "step 5", up to 600 times, until a condition holds. Shoot sends a finger down and up at a world point and steps 6. The new tutorial test needs both. It has to wait for the talk after loading level -2, then shoot wherever the hand points. Copying the helpers would duplicate the world-to-screen finger logic and risk drift. So I'm making both internal. Finger stays private, because Shoot wraps it. Until now has to work from another class, but its loop bound and its behaviour stay as they are.

The tutorial test should check several things. The talk label carries the stage text. While the hand shows, the chain is frozen and a ball of the cannon's kind sits near the hand's offset point. There are at least two talks and five hands. The TutorialPanel appears at the end, and no exception occurs.